The STL logic-type and related enum members have cryptic or inconsistent names, such as FL, BL, ML, LoadFlag, LOGICSTACK and SYNTON_STB_FLAG_LAYERS. They should be renamed to readable, consistently cased names across the converter, the STL checker and the ladder code, so the code is easier to read and maintain.

In the logic-to-STL converter, each leaf unit gets its logic type from its parent expression. Under an And parent, the first child gets Enum_StlLogicType.FL and later children get BL. Under an Or parent, the first child gets FL and later children get ML. Under Ex, every child gets FL. The names give no hint of the instruction involved, and elsewhere the same concept appears as LoadFlag, AndFlag and OrFlag. I am unifying these on Load, And and Or, in the same way the STL stack-depth checker moves to Load, Output, And and Or, the ladder code moves to Stack, MPush, MPop, and Enum_FbdDirection moves from RIGHT/LEFT to Right/Left.

This is purely a rename. The mapping stays the same: first child loads, later And children get And, later Or children get Or, and Ex always loads. Whether members were merged, such as FL and LoadFlag both becoming Load, depends on the enum definition, so I still need to check that and confirm the underlying values. Any serialized or numeric use of these enums also needs a look. Every reference must be updated together, or the build breaks. The existing conversion tests should produce the same STL output before and after the rename.